When a chunked document version is downloaded, the handler holds the reassembled file in a variable named as if it were a list, though it is the single combined byte payload sent back to the caller. That misleads anyone reading or changing the chunk download path. It should read plainly, with behaviour unchanged.

For a version where IsChunk is true, the handler awaits CombineChunkBytes(documentVersion, document) and stores the result in lstBytes. A null result returns a 404 with "File not found." Otherwise the value goes straight into DocumentDownload.Data, along with a content type from the extension, the document Url as FileName, and the DocumentNumber. Because the value is assigned directly to Data, it is the whole file, not a list of chunks, so the "lst" prefix is wrong.

I'm only renaming it to bytes. The null check, the 404 message and the response fields stay as they are. I'll still check CombineChunkBytes's return type and null behaviour. A test should confirm that a missing chunk still gives a 404, and that a full chunked download returns the combined bytes with the expected file name and content type.